The material export code calls SetXAttributeValue on aw_node to write its fields: Category, name, unique id, element id, Homogeneous, the thermal values, thickness and the insulation flag. Elsewhere in the project the same job goes through other names, such as aw_set_attibute and push_value. These names are only thin wrappers around set_parameter and add_parameter on aw_node. Having several names for one operation makes the code harder to read and keeps dead forwarding members alive. The material writer should write its fields through the node's own setter. The resulting node content must stay exactly the same.

Right now the material writer builds an aw_node named "Material" and fills it through SetXAttributeValue. That happens in WriteMaterialCategory for the "Category" value, in both branches, and again in the main material function for the name, the UniqueId and the Id. The same call then writes Homogeneous, either ThermalConductivity or ThermalResistance depending on homogeneous, and after that Thickness, ThermalCapacity, TVolumicMass, the category name and the rt12 insulation flag. In the helper partial class, SetXAttributeValue only forwards to aw_set_attibute, and aw_set_attibute only forwards to set_parameter. The material values therefore already end up in set_parameter, just two hops away.

That helper file is being reduced to the members that really add something, such as FindNodeByValue. The forwarding aliases are going away: SetXAttributeValue, aw_set_attibute, push_value, AppendParameter, AppendChild and Add. Once SetXAttributeValue is gone, this file stops compiling unless every call moves to set_parameter. I could keep the alias and mark it obsolete, but then the double indirection lives on and the next reader still has to trace it back. Calling set_parameter directly has the same effect as today and drops the extra layers. I also keep set rather than add semantics. The removed chain ended in set_parameter, not add_parameter, so a repeated key like "Category" should still overwrite, not append. In the else branch, as in the other, Category is written only once per call.

Nothing else in the logic moves. The category calculation, the param.Set write-back guarded by the read-only document check, and the homogeneous test stay as they are. The ToString formatting of the doubles is untouched, so the output stays culture-dependent exactly as before. The other callers need the same treatment, because they use aw_set_attibute in the document and info builder and push_value in the energy analysis code. With the aliases deleted, any remaining use will show up as a build error, which is a convenient check. push_value maps to add_parameter rather than set_parameter, and I need to keep that distinction when editing those files.

A test should build a material node from a known material and compare its parameters to a baseline taken before the change: the same keys, the same values and the same count. It should cover both the homogeneous branch (ThermalConductivity) and the non-homogeneous one (ThermalResistance). It should also pin down that writing "Category" twice leaves a single value.